At startup the HW monitor window always opens at a fixed 400×150 size, just to the right of the Controller. Wherever the user moves or resizes it is forgotten. The monitor should open at its stored size and location, like the other docked views, so a saved desktop brings it back where it was left.

Right now startup docks ModuleManager.Instance.HWMonitor with a hard-coded new Size(400, 150). Its location is computed from Controller.Instance.Right plus 10. The Controller is docked from its own Settings.Location, but the monitor has no persisted settings, so a saved desktop cannot restore it. The app settings now carry an HWMonitorSettings ViewSettings whose default is 400×150 at (290, 0), so a fresh install looks about the same. I expect HWMonitor to expose that object as a Settings property, though I still need to confirm how the form is wired to it. I'll read Settings.Size and Settings.Location instead of computing a position.

I considered keeping the Controller-relative offset as a fallback. Letting the settings default supply the position is simpler and keeps one source of truth. A test should close and reopen the monitor from the View menu and check that SaveDesktop still succeeds. Ideally it should also show that a changed location survives a save and reload.